The assay validation code is cluttered with explicit casts to ISimObject and IDistillation on members that the element types probably already expose, such as HasValidData, HasTemplateError and Warning. The casts make the distillation error and warning checks harder to read and suggest an interface relationship that may no longer be needed. I want these expressions written directly against the collection element types, with every error and warning result unchanged. This is part of a wider cleanup of the same redundant casts across the library management code.

The distillation error checks in this assay class cast each element before reading a member. The Temperatures check casts to IDistillation to read HasValidData and to ISimObject to read HasTemplateError. The Gravities and MolecularWeights checks cast to ISimObject for HasTemplateError. The gravity warning casts to IDistillation for Warning. The casts are probably left over from a time when the element interfaces did not inherit those members, or exposed them ambiguously. If the element types now inherit from IDistillation and ISimObject, plain member access resolves to the same members and the casts are noise.

I only want to drop the casts and leave the logic alone. The Temperatures rule still requires at least two rows with valid data, via Where then Skip(1).Any(), before it looks at template errors, and it returns true otherwise. A missing GravityAverageValue is still an error whatever the table holds. A warning on the average value still takes priority over the general DistillationGravityWarning.

One risk is a hidden member or an explicit interface implementation. If an element interface declares its own HasTemplateError or Warning, removing the cast would change which member is called. I need to check that each element interface has exactly one such member, inherited, so the compiler binds to the same one. The same check applies to the sibling cleanups in the visitor, factory and parameter files. Existing tests for distillation and gravity errors and warnings should pin down that results match, especially the fewer-than-two-valid-rows case and the average-value-warning case.